When the Y2 axis labels use Near alignment, the offset the chart computes for them is not applied, so they are drawn at the plain axis coordinate and not shifted away from the axis. Near-aligned Y2 labels should be placed correctly. Cluster-label drawing should also stop creating a throwaway black brush.

In the Y2 axis label loop, each label's brush is chosen and then, when Y2AxisSettings.LabelAlignment is StringAlignment.Near, a distFromAxis value is worked out. That block probably adjusts labelCoord. But drawLabel is called with ad.Coordinate, so whatever the block computes never reaches the drawing call. My fix is to set labelCoord from ad.Coordinate in each iteration before the Near block, let the Near block change it, and pass labelCoord to drawLabel. Setting it every iteration matters because otherwise a value from an earlier label, or from other code that uses labelCoord, could carry over. I still need to check that the Near block really writes to labelCoord and does not work on a copy.

In the cluster-label loop, labelColor starts as new SolidBrush(Color.Black). The branches after it probably replace it, which would leave that first brush undisposed each time. Starting it at null removes the waste, but I must confirm that every path assigns a brush before it is used or disposed. Otherwise null would reach the drawing call. A test should render Near-aligned Y2 labels and check that they sit offset from the axis, and should draw cluster labels in both horizontal and vertical modes.